Several parts of the game need to read JSON data from StreamingAssets: player settings, story presentation texts, dialogues and the rhythm puzzle. Each one would otherwise repeat the same read-and-parse code. I want one shared way to load a file that reports a missing or unreadable file plainly, so each caller can fall back to defaults or log its own error.

This file currently holds only data classes such as UiLocalizedEntry with its ko, en and ja fields. The new readers for player settings, story presentation, dialogues and the rhythm puzzle all want the same thing: take a path relative to Application.streamingAssetsPath, read the text, and run it through JsonUtility. The simplest fit is a small static generic helper here, constrained to class types so that null can mean failure. Throwing is the other option, but that would push try/catch into every caller. Returning null lets each caller choose what to do. PlayerSettingsLoader substitutes defaults with a warning, the catalog and DialogueManager log an error and stay empty, and the puzzle logs and stays inactive. Logging lives in the callers because the messages differ per caller. The helper only needs System.IO added.

Edge cases: a missing file or a read exception becomes null, and malformed JSON that throws is caught the same way. JsonUtility can also return an object whose arrays are null, so callers check data?.entries or data?.dialogues and do not rely on the helper alone. A test should check that a missing path returns null without throwing, and that a valid file deserializes.